Many public constructors, and one event, across the document model, legacy and Win32 platform code carry a stray ComVisible(true) attribute. These attributes are cluttering the code and misleading, since they do nothing useful on members like these. Remove them so the declarations are clean and honest, with no change in behaviour.

The RadioButton constructors, the one taking a PackageObject owner and the one taking an owner plus a Guid id, are each marked ComVisible(true). The same pattern shows up widely: constructors of internal classes like ObjectTable, CloseTag and W32ApplicationFiles, event-args types, edit classes, and even the NameChanged event on PanelDiagram. COM visibility is governed mainly at the assembly and type level, so on individual members these markings probably only add noise. On internal types they are especially misleading, because they suggest an interop contract that probably does not exist.

I'll remove the attribute from every member that carries it rather than adding a matching type-level attribute, because nothing indicates these types are meant to be exposed to COM. Any using System.Runtime.InteropServices directives that end up unused could go too, but that still needs a look per file. Behaviour should not change. Two checks are worth doing: the build still succeeds, and any registration or type library output that probably exists is unchanged.